The degrees-minutes-seconds parsing and display code in the RPN calculator uses names that say nothing, such as `ss`, `ssss0`–`ssss2`, `num`, `dnum`, `hasDyin`, `ny` and `nys`. Anyone maintaining the DMS entry logic has to reverse-engineer what each variable holds before they can safely touch it. I want these locals renamed so the code reads plainly as degrees, minutes and seconds handling. Behaviour must stay exactly the same: same parsing, same sign handling, same overflow check and same appended "0'" / "0\"" suffixes. This is purely a readability cleanup.

The static `parse(string s)` method splits its input on the degree sign, the apostrophe and the double quote, and the result lands in a variable called `ss`. It then takes up to three pieces through `ssss0`, `ssss1` and `ssss2`. For each piece it tries `int.TryParse` into `num` and falls back to `double.TryParse` into `dnum`. Integer pieces go in as exact values, `IrrationalInteger` for degrees and `IrrationalRational` over 60 or 3600 for minutes and seconds. Double pieces go in as `IrrationalApproximate`. The minute and second terms are added or subtracted depending on whether `value.approximate >= 0`, and a leading "-" is checked afterwards. The logic is fine. The names are the problem: `ssss0` tells the reader nothing about holding the degrees text.

The display branch further down has the same issue. `hasDyin` records whether the console text contains "°". `ny` means minutes are present, either an apostrophe exists or there is a degree sign that is not the final character. `nys` means seconds are present, either a double quote exists, or minutes are present and an apostrophe exists that is not the final character. After reformatting through `get_dmsString(value, false)`, these flags decide whether to append "0'" or "0\"" so the user keeps the field they started typing. I can only work out what `ny` and `nys` mean by reading their definitions, so they get names that say what they check.

My approach is a pure rename: `parts`, `degreesText`, `minutesText`, `secondsText`, `wholeNumber`, `decimalNumber`, `hasDegrees`, `hasMinutes`, `hasSeconds`. I considered folding the three near-identical blocks in `parse` into a loop over divisors 1, 60 and 3600. The degrees block differs, though. It never looks at the sign and never divides, so a loop would need a special case. It would also raise the question of whether the order of the `value.approximate` checks still matches. I keep the structure as it is so the change is easy to check line by line. `num` and `dnum` are reused across all three blocks as `out` targets, and I keep that reuse under the new names rather than declaring fresh locals, again to keep the change minimal.

Every comparison and condition has to come through untouched. That includes `GetLength(0) > 0`, `> 1` and `> 2`, the `>= 0` sign tests, the `EndsWith("°")` and `EndsWith("'")` checks inside the flag expressions, and the 2147483647 / -2147483648 bounds. `hasSeconds` depends on `hasMinutes`, so the declaration order has to stay the same. Every use of the old names has to change together: both `if` checks that append suffixes, and the operands inside each ternary-style add/subtract. A missed one would fail to compile, so the compiler catches any leftover. These are all locals, so nothing outside the method is affected. Still, I should search the project for any leftover mentions in comments.

The edge cases to keep in mind are the ones the current code already handles. These include input with only a degree sign at the end, a negative value like "-0°30'" where `value.approximate` starts at zero, and decimal seconds that force the approximate path. I am not changing any of that behaviour. I only need to avoid disturbing it. For example, `wholeNumber` still receives its value through `out` before each use.

Tests for this should pin down the output, not the structure. `parse` should give exact rationals for inputs like "10°30'15\"" and approximate values for "10.5°". The negative-input case should produce the same sign as before. In the display path, the formatted console text should still gain "0'" when the text ends just after a degree sign followed by a digit. It should gain "0\"" when the text has minutes and something typed after the apostrophe. If tests like these already exist, they should pass unchanged.